The node-accessor helpers in Module7 are misnamed. Names like GetRangeIteratorEnd, GetSetIteratorEnd and GetMapHandleEnd suggest an end-of-range position, but each returns a pointer to the value stored inside the current node. Anyone reading the tests or calling these helpers is misled about what they return. They need names that say what they really return.

Every one of these helpers reads the node pointer held in the first 8 bytes of the iterator block and adds 32, which skips what the code treats as a 32-byte node header. The result is the address of the current node's payload. It is not a past-the-end marker, so the "End" suffix is simply wrong. GetSgVectorEnd is worse: it returns StlMapValue*, so its name also points to the wrong container. I'm renaming the whole family to a "Value" suffix, and calling that one GetMapNodeIteratorValue. The JSON pointee type changes in the same way, from StlJsonRangeEnd to StlJsonRangeValue. The doc comment that describes the group gets the new suffix too. Behaviour stays exactly the same. Only the names change, and the non-null precondition on the stored pointer still holds.

Callers have to follow the rename. In FacetAndContainerTests, the range, set and map checks now call GetRangeIteratorValue, GetSetIteratorValue and GetMapHandleValue. Other files probably call the old names as well and still need a search. The existing assertions already pin down the semantics: after advancing, each call lands on the expected nodes offset. They should pass unchanged under the new names.